The test harness gives no short way to place the plane somewhere with a set velocity and rotation, or to read a GUIText label. The new world and flight tests need both to check camera limits, goal-area ad preloading and the height readout. Without them, each test has to repeat fiddly setup.

The Play helper already drives scenes through `run`, `startLevel` and `find`. The new tests need two more things. One is to teleport the plane, for example onto `GoalArea.instance` or far below to test the camera's -7 floor. The other is to compare the "Height" and "HeightShadow" label texts. I'll add a static `put` that takes the body from `Motorcycle_Controller.self.body`. It sets the transform position and Euler angles, sets velocity, and zeroes angular velocity so leftover spin doesn't carry over. Angles default to zero. I'm writing the transform rather than `body.position`, probably so the move takes effect at once for the next frame's checks. I'll also add a static `text(name)` that returns the `GUIText` text of a found object.

Tests should check that after `put` the camera clamps at y -7 while constraints are frozen. They should also check that placing the plane in the goal area makes an interstitial request within two frames. Separately, the level's StartPoint moves to z -10 so the plane starts with room behind the ground.